The sprite animator can only freeze a clip on its first frame. We need to hold a clip on any chosen frame, for example to step through it one frame per beat of the music. Existing objects such as the door's Open/Close states must look exactly as before.

In this door test object, ShowFrameFromStart is called with only a clip name in three places. It sets "Open" when the key has been used, "Close" otherwise, and "Open" again after the "Opening" PlayOnce finishes. Judging by the name and how it is used, it probably shows the clip's first frame and holds it. A music-driven animation needs to show frame N of a clip, and the current signature has no way to express that. So I am giving ShowFrameFromStart a frame index argument.

I could add an optional parameter or a separate overload, which would leave this file untouched. I prefer a required index so every caller states which frame it means. That means each existing call, here and in the other scripts that freeze a clip, passes 0 explicitly, and should keep what it does today. Callers are responsible for the range; the music player wraps with a modulo over TotalSprites. The behaviour for an out-of-range index still needs a look. A test should check that index 0 gives the same frame as before and that a nonzero index shows that exact sprite.